The transaction code has naming and documentation inconsistencies that mislead readers. The singleton field behind GetInstance is named as if it held a snapshot. A local in OverrideThreadStaticSnapshot uses the parameter prefix. An anonymous pre-commit delegate has a meaningless parameter name. Worst, the comment on the post-commit drain loop describes how nested enqueues are handled, and that description does not match how the thread's collection is actually swapped. I want names that follow the p-for-parameter, a-for-local, s-for-static conventions, and an accurate comment, with no change in behaviour.

ApplicationTransaction keeps its single instance in a static field called sSnapshot, and GetInstance returns it. The name suggests the field is a transaction snapshot, but it is the singleton itself, so I am renaming it sInstance. In OverrideThreadStaticSnapshot, the cast result of pTxSnapshot is stored in a local named pTargetTxCol. That p prefix reads like a second parameter. The neighbouring local is aCurrentTxCol, so the cast result becomes aTargetTxCol. In the scope code elsewhere, the delegate passed to EnqueuePreCommitAction takes a SnapshotState named param0, and I am renaming it pState to match the PerformPendingDel signature.

The main fix is the comment above the while loop that dequeues pCol.mPostCommitPendingQueue. It currently says that actions may enqueue more post-commit work onto the same queue and that the loop picks that work up in the same pass. My understanding is that EndTransaction clears the thread's collection slot before the drain runs. Anything an action enqueues would then land in a fresh collection for the thread, not in pCol, so the loop drains only what was already queued. I still want to re-read EndTransaction to confirm the ordering before I commit to that wording.

None of this alters logic. The loop condition, the dequeue, and the user-state-dictionary adoption all stay the same. Because the field is private and the local and delegate parameter are scoped, the renames should not reach callers. A build plus the existing transaction tests should cover it. If there is no test showing that work enqueued during a post-commit action is not run by the current drain, it would be worth adding one that pins that ordering.